The camera offset fields and the offset-tweening helper in MainCamera have misleading names. The "position" offset actually aims the view, and the "rotation" offset actually places the camera. The doc comment even has to warn that the names are swapped. The helper's `speed` parameter is really a duration in seconds, so a larger value makes the tween slower. Anyone tuning camera transitions can easily pass values backwards or misjudge timing. Please rename these so each name says what the value does, and keep the camera's behaviour exactly as it is.

Right now MainCamera keeps two Vector3 offsets, posOffset and rotOffset, plus a Tweener for each. In followTarget, posOffset goes into getDirection to build the look-at vector, so it decides where the camera points. rotOffset is added to the follower's position to get nowPos, so it decides where the camera sits. The names say the opposite of what the fields do, and the summary on moveOffset admits it. moveOffset's last parameter, speed with a default of 2.0f, goes straight into DOTween.To as the tween duration, so a higher "speed" actually means a slower transition.

The fix is to rename things so they describe their roles: targetOffset and cameraOffset for the fields, targetTweener and cameraTweener for the tweens, fromTarget/toTarget/fromCamera/toCamera and duration for the parameters. Once the names are honest, the doc comment can just state what each offset does. One option is to leave the names alone and write better comments, but comments drift, and the confusing names would still show up at every call site. Another option is to actually reverse the meaning of speed, but that changes how the camera behaves, and this task is only about naming. Parameter order stays the same, so positional callers keep working.

The risky part is the renames inside followTarget. targetOffset has to land exactly where posOffset was used, in the look-direction calculation. cameraOffset has to land where rotOffset was used, in nowPos. Mixing these up would quietly swap the camera's framing. The kill-before-restart logic in moveOffset and the Lerp factors stay the same. Callers inside this class that pass positional arguments don't need changes. I still need to check whether any caller uses named arguments such as speed: or fromPos:, because those would stop compiling. The fields are private, so nothing outside the class should break.

Since this is a pure rename, a test should confirm that behaviour is identical. After a moveOffset call finishes, the camera's final position should be follower.position plus the direction-transformed camera offset. Its forward vector should point toward the target offset. A tween with duration 2 should take about two seconds, which pins down that the value is a time and not a rate.